The payments screen's code-behind file has the wrong class in it: it declares the receipts view, so the payments view never receives its view model as DataContext. Its bindings then do not resolve. Each view's code-behind should hold its own class so the payments screen binds to its view model.

The file that should back the payments view declares a partial ReceiptsAsyncV. Its constructor takes a PaymentsAsyncVM, calls InitializeComponent and sets DataContext. Nothing here declares PaymentsAsyncV, so the partial generated from its XAML probably gets no constructor that accepts the view model. That means nothing sets its DataContext. Other files have the same kind of mix-up: the QuotationV code-behind holds QuotationActionV, and the CustomerDataImportVM file holds the view and the import model. So I am putting each class back in its own file rather than patching around the mismatch.

Here I declare PaymentsAsyncV as a UserControl. It takes PaymentsAsyncVM in its constructor and sets it as DataContext after InitializeComponent. The base type has to agree with the XAML root, which still needs a check. The ReceiptsAsyncV code moves, as it is, into its own file. It still takes a PaymentsAsyncVM, which needs a look. A test should resolve PaymentsAsyncV with a view model and assert that its DataContext is that same instance.